The hotkey-setting canvas in the drag dialog does not sit over the phone panel. The panel lives inside a tab page, so its place on screen differs from where the current position math puts the canvas. The canvas should cover the panel exactly, lined up the same way the overlay is, so that widgets land where the user expects.

ShowDragDlg currently sizes HotKeySetPanel from panelW and panelH, then sets its margin from panelX plus the form offset, and panelY plus Constants.TG_TOP_TITLE_H plus the form offset. That assumes the panel's coordinates are relative to the page just below the form's title bar. Because the panel actually sits inside a tab page, the offsets from the tab control and its header are left out, and the canvas ends up shifted. Adding more fixed constants for the tab layout would be fragile. Instead I ask the panel itself, via form_control.getPanelDisplay().PointToScreen of the origin, for its screen position. I divide by DpiRatio_X and DpiRatio_Y to get WPF units, then subtract this.Left and this.Top. The comment says this matches how the overlay is placed.

The size handling stays as it is. After this, panelX and panelY no longer feed the margin, but the signature keeps them, so callers need no change. The math probably assumes Left and Top are already set by Form_Control before this runs, so that ordering still needs a check. A test should confirm that the canvas's top-left matches the panel's top-left on screen at more than one DPI scale.